Prices show wrong or garbled when the currency symbol contains characters that .NET numeric formats treat specially, such as a period, comma, digit, "#", "%" or a quote. "kr." is one example. The symbol should always print exactly as stored, next to a correctly formatted number. This applies to listed prices, limit prices and the settings preview.

Right now the stored template, PricaFormatWithCurrency or Settings.PriceFormat, goes through string.Format, which drops the raw symbol into {0}. The result is then used as a custom numeric format string in ToString with a NumberFormatInfo. So the symbol's characters get read as format syntax. A "." becomes the decimal point and a "," a group separator. A "%" multiplies the value by 100. A "0" or "#" becomes a digit placeholder. Quotes and backslashes change how the rest is parsed.

I plan to escape every character of the symbol with a backslash before it goes into the template. A regex replace of "." with "\$0" does that, and Singleline lets newlines match too. Wrapping the symbol in single quotes would break on symbols that contain a quote. Per-character escaping handles anything, backslash included. Only the symbol is escaped, so the template's own format syntax still works. The same fix is needed in all three places: the Price and LimitPrice getters and the settings preview. Regex.Replace throws on null, whereas string.Format did not, so whether the symbol can be null still needs a look. Tests should cover symbols with ".", "%", "0" and "'", checking that each appears literally and that the number keeps the chosen separators.